The ShopScene code is hard to read because many local variables have generic names such as text, flag, array, obj, dictionary, gameObject and componentInChildren. The same name "text" means an OK button label in one method, a store product ID in another and an error string in a third. Readers have to trace each assignment to learn what a value is. I want these locals renamed to say what they hold, in this ShopScene and in the other ShopScene class that loops over IAP pack data. Shop, popup and purchase behaviour must not change at all.

Right now the shop flows work, but the locals give no hint of their meaning. Several popup paths store the BUTTON_OK label in a local called text. These are the no-bundle error in two places, the bundle-list-empty check and the IAP cancel handler. The purchase handler also calls the incoming param[0] product ID text. The purchase result handler calls its success flag "flag" and its failure string "text". The premium-currency failure message is also "text". Each time I read these methods I have to look back at the assignment to know what I'm looking at. That is the whole problem. There is no functional bug here, only readability.

My plan is to rename each local to match what it holds. The label becomes okText, the product ID becomes appStoreItemId, the success flag becomes successful, the failure string becomes error and the formatted shortage text becomes message. The split bundle content becomes contentEntries, which matches the contentData name the loop body already uses. In the product list coroutine the loop variable becomes iapObject and the instantiated row becomes iapItem. In the gacha refresh code the found object becomes gachaPopupObject and the panel becomes gachaConfirmationPanel. I'm choosing names that line up with names already in the code, like noText next to okText and contentData next to contentEntries, so the file reads the same way throughout.

Two of the old names do more than read poorly. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property for the rest of that scope. In the product list loop, where the code calls GetComponent and reads .layer on it, a later edit could easily mix up the row and the scene object. Renaming it to iapItem, and the gacha lookup to gachaPopupObject, removes that hiding. The deserialized response dictionary, from which only "time" is read, I'll call userResult. That name is a bit loose for a dictionary read only for a timestamp, and a closer name might still be worth considering.

I'm keeping this to renames, with no extraction of the repeated OK-popup code into a helper, even though four call sites look almost identical. One of them also calls SwitchToMainList in its close delegate, so they are not truly the same. Merging them would change structure, which I want to keep out of a readability pass. The anonymous delegates capture none of the renamed locals, so closure behaviour stays the same. Each new name lives in its own method or block scope. I still need to check that error, message and successful don't clash with fields or other identifiers in those methods.

The other ShopScene, the one that iterates IAPPackDataList, has the same vague obj loop variable in two foreach loops. I'll rename it to pack there so both shop scenes read alike. Its type check, the product ID lookup and the Init fallback keep exactly the same logic.

Since this is behaviour-neutral, the main check is that the project compiles cleanly with no new warnings. After that, I'll click through the affected flows and confirm the same popups and titles appear: the no-bundle error, the IAP cancel notice, IAP success and failure, and the premium-currency shortage popup. Closing the IAP-only shop over a gacha popup should still refresh that panel, and the IAP grid should still fill in the same order. A regression test can't see renames, but a smoke test on those popup paths is worth doing. It guards against any renamed reference pointing at the wrong variable.